If I cancel the Find plan file dialog, the main window stops minimizing itself automatically until something else restarts the countdown. Closing that dialog either way should resume auto-minimize. Separately, Google Earth live mode can't be stopped if Stop is pressed before its first export.

Right now buttonFlightPlan_Click stops minimizeTimer before showing openFileDialog1, but only starts it again inside the DialogResult.OK branch. A cancelled dialog leaves the timer stopped. I'll start the timer after the if block instead, so every way out of the dialog restarts it. The OK branch still just sets flightPlanPath, and a cancel leaves it unchanged. The test should click Find plan twice, cancelling once and confirming once. After each, it checks that the dialog is gone and minimizeTimer is enabled. At the end it checks that flightPlanPath holds the chosen plan.

geLiveActive currently does two jobs. It is set only on the first live export, where it also triggers writing the loop file and starting Google Earth. So a Stop before that first export finds it false and starts another request instead. I'll add a separate geLiveLoopWritten field for the one-time loop write. That lets the toggle set geLiveActive right away and reset the new flag. GeFollowMe should also wait until the loop file exists.